The challenge lap transfer worker no longer matches the shared submission contracts it depends on. The evidence it reads (export audit, submission body, setup artifact content), the queued operation payload's submission id, the submission classifier's dispositions and the transfer run result have all been renamed on the shared side. The worker still uses the old names, so it either does not build or finds nothing under the keys it looks for and stalls or quarantines laps. It should read exactly what the app now writes and act on the current dispositions, so that queued laps upload.

Today the service's evidence readers look up fixed JSON property names. The export context comes from "exportContext", the submission draft from "submissionDraft", and the setup copy from "publicSetupCopy", whose decoded "base64" bytes are checked against "sizeBytes" and "sha256". The operation payload parser reads "clientSubmissionId". Each reader turns a missing property into null, or into an exception it catches. So when the writer uses different names, nothing fails loudly. The draft simply disappears and the setup copy counts as absent rather than malformed, which is worse than a build error.

The producer side and the shared types have moved on. The evidence now carries "exportAudit", "body" and "setupArtifactContent" with "bytesBase64" and "byteLength". The payload carries "submissionId". SubmissionDisposition now offers RetrySame, RecoverByIdentity and KeepPendingDiagnostic in place of RetryTransport, RetryLater and FatalAttempt. ChallengeTransferRun's flag is now named Halted. I will rename the keys to match. I choose not to also accept the old names as a fallback, because a quiet dual read would hide the next drift. Whether any records persisted under the old keys still sit in outbox databases is something I still need to check.

The disposition mapping needs care, because it decides whether a lap waits, defers or gets parked. The same-request retry plays the role the transport retry used to. So the validation wait keeps its exact guard: response.Success, RetrySame, and a reason among artifact_not_ready, setup_artifact_not_ready, bytes_received_time_missing, setup_bytes_received_time_missing and setup_history_metadata_missing. Any other RecoverByIdentity or RetrySame outcome defers. KeepPendingDiagnostic takes the branch that saves state the way FatalAttempt did. The new name suggests the lap stays pending as a diagnostic rather than being treated as final, and the saved state should probably be re-read to confirm it fits that meaning. The branch order stays as it is, so the narrow wait check still runs before the broader defer.

The setup copy check itself is unchanged apart from the names. The decoded bytes must be non-empty and at most 1_048_576. The byteLength field must equal the decoded length. The lowercase hex SHA-256 must equal sha256. Any failure sets malformed. A missing setupArtifactContent node still returns null without marking it malformed. A node that is present but lacks bytesBase64 or byteLength would hit a null-forgiving dereference, so I need to confirm that the surrounding catch covers that path the way it did before. Likewise, a payload without submissionId makes Guid.Parse throw, and TryParse must still turn that into null. ProcessAsync then quarantines the lap as payload_invalid.

The no-session path returns a run of zeros with Halted set. The meaning stays the same, but callers that read the old named argument have to follow the rename. Other consumers of ChallengeTransferRun and SubmissionDisposition across the worker, and probably the app's own classifier users, need the same pass.

Tests should build the evidence JSON and payload exactly as the writer emits them and assert each parser returns a populated value. They should also check that the old key names now yield null. For the setup copy, a byteLength mismatch, an oversized blob and a digest mismatch must each set malformed, while a missing node must not. On the classifier side, a successful artifact_not_ready response with RetrySame must go to the validation wait. A non-successful RetrySame or any RecoverByIdentity must defer, and KeepPendingDiagnostic must take the diagnostic save path.